In the activity tools screen, exporting to GPX or KML asks for a file name, but cancelling that prompt does not cancel the export. The file is still written using whatever name the dialog held. Dismissing the prompt should mean nothing is exported and no file appears in the export folder. Users expect cancel to cancel, not to leave stray files behind.

Today pictureButtonGPX_Click and the KML handler after it both call FormTools.ShowDialogChild with an EnterFileNameForm whose FileName is prefilled from ActivityDetails.FileName plus the extension. Each handler throws away the result, builds fullPath from newForm.FileName and goes on to export. The doc comment even says the dialog result is ignored. So a dismissed dialog still produces a file under the prefilled name. The smallest fix is to check the value ShowDialogChild returns and leave the handler early unless it is DialogResult.OK. I will assume it passes through the form's DialogResult; that still needs confirming. I'm keeping the check inline in both handlers rather than adding a helper, because there are only two call sites and they stay parallel. The doc comment has to change to describe the new behaviour.

For tests, the tools helper needs a way to answer the name dialog with something other than OK. The test should cancel both GPX and KML and confirm the export directory gains no files. Then it should run both exports normally and confirm they still produce out.gpx and the KML output.